Tests that build the main form fail to load question archives when the test data folder's path contains a hyphen, which is common for temp or build directories. The main form's question data should load reliably wherever the tests run, regardless of the characters in the data path.

The test helper deletes Topic.mdb from the data folder, disposes open forms, clears PublicCls.Bool_XZZT and returns a fresh FrmUKeMain. The form then reads question archives from its own data path. DecompressTopic treats any hyphen in its folder's path as a subfolder marker. So when the checkout or output path holds a hyphen, the archive lookup goes wrong. That behaviour belongs to the product. A test fixture should not change it, and renaming the build path is outside the tests' control.

Instead, I set main.DataPath to a new folder under the system temp path. Its name is a fixed prefix plus a Guid formatted "N", which has no hyphens. The system temp path itself probably has none either, but that is worth a look on the build machines. I copy every file of the data tree into it, subfolders included, keeping relative paths and creating directories as needed. The copy happens after Topic.mdb is deleted, so that file stays absent in the copy too. The copies are never cleaned up. A test should load a topic through the form and pin down that the archive is found.